The tile URI builder in this layer wraps the column number in a redundant `string.Format("{0}", ...)` call, even though the value is already a culture-invariant string. It is a small readability cleanup. The generated tile URIs must stay exactly as they are.

When the layer builds a tile request, it adds the tile matrix set, the drawing level, the row and then the column to the URI builder. The row and column are each turned into text with `ToString(CultureInfo.InvariantCulture)`. For the column, that text then goes through `string.Format("{0}", ...)`, which gives back the same string. The call adds an allocation and some noise and does nothing else. I will pass the column string to `Append` directly. The segments before it use `"{0}/"` to add a slash, so their format calls do real work, and I leave them alone. I also leave the extension step alone. Per its comment, it turns a Format like "image/png" into ".png" and throws when Format is null. That behaviour does not change.

The output is the same, with no trailing slash after the column. A test should build the URI for a known matrix set, level, row and column and check that the full string is unchanged, including the column digits and the extension that follows.